When a battle unit has no view slot and the battle video replays a group effect for it, the replay breaks on that record. The records after it, such as the unit's hp update, then never get applied. The effect for a slotless unit should be skipped quietly so the replay continues and hp stays tracked.

In the battle view's effect handling, `GetVm(myInfo.Id)` gives back null when the unit has no slot. The code then reads `myVm.CenterRectTransform` to draw a lightning effect, so a group effect whose caster has lost its slot probably throws and stops the replay. The per-target `GetVm(id)` can also give back null, and the lightning call uses it whenever `isVisible` is set. I could invent a placeholder view model, but a unit with no slot has nothing to draw, so the simpler fix is two guards. I return early when `myVm` is null. I call the lightning only when `targetVm` is also non-null.

The existing test already removes the slot and checks that hp reaches 40. I extend it so a group-effect record with `EffectType` 2 plays ahead of the hp record, and I run two frames, since the replay now has two records to get through. The test must still pin hp at 40 and no "number" log.